Pressing the read button for the ambient light level with no input selected in the input list crashes the handler with an indexing error. The button is also left disabled, so it can't be used again. With nothing selected, the read should just do nothing and leave the button usable.

The handler first checks whether the device is disconnected. If it is, it shows a message and turns Loa1EnvirLightLevelReadBtn back on. Otherwise it goes straight to inputListView.SelectedItems[0].Name. With an empty selection that indexing throws, the label never changes to "reading...", and the re-enable never runs. The button was probably disabled earlier in the handler, so it stays greyed out.

I'll add a branch between the disconnect check and the read that looks at SelectedItems.Count == 0. When it is true, it only re-enables the button and stops. That matches how the disconnect branch already handles its case. I'd rather do this than wrap the read in a try/catch, because an empty selection is an ordinary state and shouldn't need exception handling. I'll show no message box here. The rest of the read path stays as it is. A test should clear the selection, click read, and check that nothing throws, the button comes back enabled, and the label does not show "reading...".